The PV rate reports ignore the unit (src2) filter. A user who restricts a unit-level report to certain units still gets rows from every unit. The wanted outcome is for PV rate reports to honour the unit list at every level except the plan level, the same way the cost reports do, so the two kinds of report agree.

In this PV rate builder, kws_where gets the plan filter (A.src1 IN planlist) at every level. It gets the src3 filter only when recent_column_index is 5, which is the AD3 level. grouplist is built from the src2 filter but is never appended, so a unit-filtered report returns every unit. The comment states the same design, so the gap probably comes from the builder never being wired for it rather than from a deliberate choice. The cost SQL applies the unit filter at every level except the plan level, and I mirror that. When opt.reportStatLevel is not AD1 and grouplist is non-empty, I add A.src2 IN (grouplist). An empty list means no restriction.

The sibling PV rate builders (Gdt, Feed, Dsp and the Net version, which uses NET_STAT_LEVEL) have the same gap and need the same guard. The prepare() doc that calls grouplist unused also needs correcting. A test at AD2 should set a src2 list with one existing unit and one missing one, put rows in two units, and check that only the matching unit's pv comes back from every builder.